The Gartavan controller drivers, starting with the calibration-start driver, still live in the old Valbetra namespace and still use the old protocol enum names. The rest of the controller code has moved to the Gfp namespace and the new command-id and error-code vocabulary, so the drivers need to follow. Without that, they sit apart from the shared ITC connection and protocol definitions and will not build cleanly against them.

The calibration-start driver is declared in NorvaTro.Valbetra.Controllers.Gartavan. It builds its PDU with IOTCM_COMMANDDESCRIPTOR.RUN_CALIBRATION, reaches the shared timeout through Valbetra.ITCConnection.TimeOutReceive, and compares the result against NO_ERROR_DETECTED. The sibling drivers (status, maintenance, config item, user info, user request) are all moving to NorvaTro.Gfp.Controllers.Gartavan, and together with the configuration driver to IOTCM_COMMANDID and to IOTCMERR_OK. The calibration driver has to move with them. The one-to-one mapping here is RUN_CALIBRATION to IOTCMITC_STARTCALIBRATIONRUN, Valbetra.ITCConnection to Gfp.ITCConnection, and NO_ERROR_DETECTED to IOTCMERR_OK. I am not adding alias enums or a compatibility shim, because every caller is being migrated together.

I keep the behaviour of this file as it is: raise the receive timeout for this single call, send, restore it, and return true only on OK. The comment already records that the timeout is not restored if SendMessage throws, and that other traffic in the meantime also sees the longer value. Fixing that belongs in a separate change. Before building I still need to check that Gfp.ITCConnection exists and exposes a settable TimeOutReceive. A test should confirm that the PDU carries the new start-calibration command id, that the previous timeout is restored after a normal return, and that only IOTCMERR_OK counts as success.